The energy refill timer breaks when the device culture changes between sessions. The last-refill time is saved and parsed using whatever culture is active. A player whose locale uses a different calendar or date order can get a misread timestamp at the next launch, and that gives wrong energy or a wrong countdown. Energy should come back the same way whatever the locale is. Separately, typing a negative number into the exchange popup's diamond field should not be accepted. The field and the coin preview should both show 0. The economy tests should cover both behaviours.

Right now EnergyManager writes "PrevDatee" with DateTime.Now.ToString() and reads it back with DateTime.Parse. Both use the current culture. If a timestamp is written under th-TH, which uses the Buddhist calendar, and read under another culture, the year can come out hundreds of years off. The diff against DateTime.Now is then huge or negative, and the refill maths breaks. The test code has the same problem, because it seeds "PrevDatee" with a culture-dependent ToString. I plan to make the format invariant everywhere the value is written, parsed, or used as a fallback. That covers Start, the reset after partial intervals, and the per-point add. I will also clamp the elapsed minutes to zero, so a timestamp that is still odd can never take energy away. I am not switching to ticks or a round-trip format, because that would break values already stored in the current-culture string. The Debug.Log line can keep the current culture, since it is never parsed.

In the tests, every place that seeds "PrevDatee" needs CultureInfo.InvariantCulture, or the tests themselves depend on culture. For the new case, I set energy to full and switch CurrentCulture to th-TH. I call EarlyInSecond and then PlayGame, so the refill clock starts and writes under Thai culture. Then I restore invariant culture and relaunch the game with keepPrefs. The expected result is energy 4 with RemainingTime 600, the same pair the test already expects right after a play. I must put the culture back before any later assertions, so nothing leaks into the rest of the run. Doing that restore before the relaunch covers it.

For the exchange popup, DiamondChanged runs int.Parse on the field text. A leading "-" gives a negative count and a negative coin preview. The simplest rule is that if the text starts with "-", the field is reset to "0". The existing comparison then yields a coin text of "0". The test types "-3" and expects ("0", "0") for the field and the coin text. A lone "-" would otherwise throw in int.Parse, and this rule handles that too.

I will still check that setting DiamondIF.text inside its own change handler does not recurse badly in the UI stub. Setting it to "0" should be stable on the second call, since "0" does not start with "-".